With two SuperDOMs open on the same account (for example Sim101), adding a strategy to the account's strategies from the program's own thread reaches only one of the ladders. Every open ladder for that account should pick up the new strategy, as it does when the add comes from another thread.

The synchronizing invoker checks whether the current thread is the target thread. If it is not, it hands the delegate to `synchronizingObject.Invoke`. If it is, it calls `method.Method.Invoke(method.Target, args)`. For a multicast delegate, such as an event with one handler per SuperDOM, `Method` and `Target` describe only the last entry in the invocation list. So on the same-thread path only one subscriber runs and the other ladders never hear about the strategy. I could loop over `GetInvocationList()` and reflect-invoke each entry. `method.DynamicInvoke(args)` already walks the whole list and returns the last result, so I'll use that. Exceptions still arrive wrapped in `TargetInvocationException`, as with `MethodInfo.Invoke`, so callers probably need no change.

The test opens ladders for "ES 03-27" and "NQ 03-27" on the simulation account and adds a fresh `SimulatedStop` on the UI thread. Each ladder should then be waiting on that stop's orders, so the `insertComplete` delegate on `stop.Orders` should have exactly 2 entries, counting a null delegate as 0. Cleanup removes the strategy if it is still present and closes both forms, even when the test fails.